When the client starts, the components on the "Server" object begin running their startup before the other components they depend on are assigned to them. Boot can therefore fail or behave unpredictably. The client should start cleanly to "app loaded" and respond to UI events every time.

Right now GameStart creates the "Server" GameObject active. It then adds ServerTime, WebClientJson and the other components one at a time, and only afterwards sets serverManager.PhotonClient, ChatClient and ServerTime. On an active object, Unity runs Awake and OnEnable before AddComponent returns. So the server manager, and probably the clients too, start up while those references are still null. Reordering the AddComponent calls cannot fix this, because the manager needs references that can only be set after it exists. Making every component look up its dependencies lazily would spread the fix across many files.

The simpler approach is to deactivate the object right after creating it and reactivate it once all the wiring is done. Unity then defers Awake and OnEnable until everything is assigned. Calling DontDestroyOnLoad on an inactive root should still work. I still need to check that nothing between the two activation calls expects a component to have already started. A test should launch the player and confirm it reaches "app loaded", then answer typed UI events such as the version label, a page and a popup.